The item list code in the rank tool carries needless clutter. A property getter builds a temporary sequence and array variable only to return it. The file dialog filter is passed through string.Format with an unused argument. Tidy these so the code reads plainly while behaving exactly as before.

The lines getter calls GetControlValue with a lambda on itemListView. The lambda stores the item texts in an IEnumerable local, converts it to an array, and returns it. The getter then keeps that result in a lines variable before returning it. None of those locals adds meaning. I can return the GetControlValue result directly and write the lambda as a single expression ending in ToArray. The display-order behaviour the comment describes comes from Sorting, not from this code, so it stays as it is.

The OpenFileDialog Filter passes this.ItemType to string.Format, but the format string has no placeholder, so the argument is ignored. A plain literal gives the identical filter text and shows clearly that ItemType has no part in it. The Title really does use ItemType, so it keeps its string.Format. A check only needs to confirm that the returned texts and the filter string are unchanged.